Several local variables across the codebase have vague or misleading names, such as `obj`, `text`, `table` and `num`, where the value is really an equipment entry, a personality string, a percentage or a count. This makes the code hard to read. They should be renamed to say what they hold, with no change in behavior.

In the gem equipment loop, each equipped item is built into a `List<object>` named `obj`. That list holds the item ID, the ability's VALUE, and the floored sum of the extend-equip rates from its enhances, and it is then appended to `equipList`. The name `obj` says nothing about what the entry is. Since the list is one equipment record, I'll call it `equip`, which pairs naturally with `equipList`.

This is purely a rename inside a single block. The three `Add` calls stay in the same order, the `Convert.ToInt32` and `Mathf.FloorToInt` logic is untouched, and so is the comment saying the item ID is always added. Consumers that index into these lists therefore see no difference. The same kind of rename goes into the other files, for example `obj` becomes `topDialog`, `table` becomes `topPercent`, and `num` becomes `count` or `level`. Any doc comments that mention the old names get updated too. No new test is needed beyond confirming that the project still compiles and that the existing equipment-list output is unchanged.